In the weapon installed-screen handler, the selected weapon is copied into a second local, `_weapon`, which is then used for the `Consumer` cast and inside every modal callback (the reload and attack windows). That leaves two names for one object and makes the handler harder to read and to change safely. The aim is a cleanup with no change in behaviour: one clearly named variable for the selected installed weapon, used everywhere in the handler. Log text, window setup and refresh callbacks stay exactly as they are now.

Right now the handler reads `installed` from `weaponList[_index]` and then at once assigns it to `_weapon`. Nothing reassigns either variable afterwards. `_weapon` is what gets cast to `Consumer`, and it is also what the lambdas passed to `nav.ShowModalWindow` capture: two RELOAD paths that build `new WeaponDM(_weapon)` for `ReloadWindow.Setup`, and the ROLL_COMBAT_ATTACK path that hands `new WeaponDM(_weapon)` to `FFD_AttackWindow.Setup`. The extra local adds nothing. It is just an alias with an unclear leading-underscore name, and it sits right next to a separate `weapon` taken from `mainScreen.item.GetWeapon()`. With three names, it is easy to reach for the wrong one.

I'll drop the alias and use `installed` directly: for the cast, in each `Debug.Log` string, and in each `WeaponDM` construction. The lambdas currently capture `_weapon`. They will capture `installed` instead, and since neither local is ever reassigned, each callback receives the same object it gets today. I'm keeping the name `installed` and not renaming it to `_weapon`, because it already says what it is, the weapon selected in the installed list, and it sets it apart from `weapon`. The log messages keep their exact text, including the odd "RELOAD" label on the attack path. Changing wording is out of scope for a pure rename.

The companion store-screen cleanup renames `__instance` and `konsumer` in the same spirit, so nothing else depends on this local. A test should pin down that choosing a consumer weapon still opens the reload window with a `WeaponDM` wrapping the selected list entry, and that the attack path does the same, with `mainScreen.RefreshPanels` passed as the callback in every case.